When the wizard collects child mount storage for a SQL service group, it fails if a MOUNT, MOUNTV or MOUNTMONITOR child's MOUNTPATH has no entry in the group's storage. Such children should be skipped, as deleteAllChildStorage already does, so the wizard keeps working.

The loop looks at each child of type MOUNT, MOUNTV or MOUNTMONITOR. It looks up hSQLlServiceGroup.Storage by the child's MOUNTPATH and adds storage.MountPoint to childStorages right away. The existing comment admits this assumes every MOUNTPATH is registered. When one is not, storage is probably null, and reading MountPoint throws. That stops the whole collection over a single stale or unregistered mount resource. The comment points out that deleteAllChildStorage already skips missing entries. I still need to confirm that the indexer returns null on a miss rather than throwing. If it does, a null check on storage is the smallest fix and matches the sibling method.

I will only add a mount point to childStorages when the lookup finds an entry. I will also rewrite the comment so it says the skip is on purpose. A test should build a group with one mount child registered in storage and one that is not. The collected list should hold only the registered mount point, and no exception should be raised.